When head images are downloaded with a loading indicator, the indicator is never closed, so it hangs after a failed or missing download. Also, bytes that aren't an image are silently swallowed, yet still get cached and announced as a Profile image. The indicator should close on every path, and non-images should be logged and not reported.

Right now the head download publishes OpenLoadding for Owner when ShowLoading is set. Nothing in the method ever publishes CloseLoadding. The comment even hands that job to whoever receives the Profile notification, or to the caller. So on a server miss or an exception, no Profile notification comes, and the spinner stays up. The inner catch around image decoding is empty. Decoding failures then fall through to adding fileName to the jsu list and tracking NotificationKind.Profile with a filePath that may point to a missing or broken file. The answer is to publish CloseLoadding from finally, guarded by ShowLoading, so every return and exception closes the indicator. I won't scatter closes across each branch. In the inner catch I'll log the message and stack trace and return early, so nothing is cached and no notification fires. The returns still go through finally, so the close still happens. The comment near OpenLoadding needs updating. The background-image path gets the same early return.

A test should request a head the server doesn't have, with ShowLoading true, and check that CloseLoadding arrives carrying the same Owner.